On the horizontal slider panel, clicking a scroll button throws a null reference error when the panel has no up button assigned, so the down button never scrolls. Panels set up with only one button should still scroll normally. The vertical slider panel's up/down click has the same problem.

Today the click handler in SliderPanelH computes the page fraction and then compares Sender against m_UpBtn.gameObject with no guard. When m_UpBtn is unassigned, that comparison throws before the m_DownBtn branch is ever reached, so a panel wired with only a down button cannot scroll at all. I am adding a short-circuit check that m_UpBtn is not null before comparing. Unity's null comparison also treats a destroyed button as null. I am not making both buttons mandatory, because a panel with a single button seems to be a legitimate setup. The down branch still dereferences m_DownBtn directly, and that probably deserves its own look.

SliderPanel.OnUpDownBtnClick needs the same guard when it computes bUp. With no up button, bUp is false and the panel steps down. A test should set m_UpBtn to null, click the down button, and expect a scroll of -fScrollRate with no exception. It should also check that, with both buttons set, the up button still scrolls by +fScrollRate.